A source's chains of boxes expose each box's header text, but there is no way to walk a chain from box to box, read the splay angles of each joint, or choose one. Users need to pick joint angles from outside the source, then have its boxes rebuilt to match.

Today PathNode2 is only an IPath that reports its header text. The box already holds a child reference and a nullable row whose Index and Values describe the joint above it, but none of that reaches callers. To let a caller move along a chain and set angles, I'll expose the child as Next, the row's values (the second item of each tuple) as a list of doubles, and the row's Index as a settable SelectedIndex. Routing through the existing row keeps one source of truth instead of copying angles onto the box.

The first box of a chain has no joint above it, so row is either empty or holds null. For that case Values returns an empty list, SelectedIndex reads -1, and setting it does nothing. That beats throwing, because callers can treat every box the same. Alongside this, the source interface gains Paths, which starts each chain at the first box that has a joint, and Refresh, which calls Reset to rebuild after angles change. A test should check three things on a box with no row: an empty list, -1, and a setter that does nothing. It should also check that setting the index on a jointed box changes the row's Index.